On a diagram with a logarithmic X axis, a zero or negative X value is mapped far off to the right of the plot, as if it were larger than any positive value. It should land off-screen on the left, where it belongs, and a test should keep it that way.

Today, when LogX is on, the screen-X conversion takes Log10 of positive values. For a non-positive value it returns a fixed pixel of 100000 so that Log10 does not fail. That guard is fine, but the sign is wrong. On a log axis, zero and negatives lie before every positive value, so they should sit to the left of MinX. Placing them far to the right draws lines that shoot off the wrong edge. The fix is to return -100000 instead. I am keeping the sentinel approach rather than clamping to MinX's pixel, because an off-screen pixel keeps these points out of the visible plot area.

The test is in the diagram tests. It sets up a DiagramControlGraphic with LogX, MinX = 1 and MaxX = 100, and calls Start on a bitmap-backed Graphics. It then asserts that CoordToScreenX(0) is less than CoordToScreenX(MinX). This pins the direction without tying the test to the exact sentinel value.